In the Zenlara interface code, the start-date and end-date handlers each store the short "HH:mm" time through a local named `id2`. That name does not say that it holds the target variable name from a parameter. The code should read clearly for maintainers, with no change in behaviour.

In both handlers, the date is already written to the database with `SetVariableInDatabase`. A second, shortened "HH:mm" string then goes to the variable named by the "shortenedStartDate" or "shortenedEndDate" parameter. The local that holds that looked-up variable name is called `id2`. It reads like a numeric identifier, and in each method nothing shows what the "2" means. This is the same problem as other cryptic locals in the Zenlara and EvveRoConference interfaces, such as `usrnme`, `lng` and `stringnr`, which are getting descriptive names as well.

I'm renaming each local after the parameter it comes from and what it holds: `shortenedStartDateVariableName` and `shortenedEndDateVariableName`. A shared generic name would hide which parameter is meant. The locals are scoped to their own methods, so nothing outside them has to change. The parameter keys, the format string, `SetValue` calls and `_CallbackMethod()` calls stay the same, so there is no new behaviour to test. A compile is enough to confirm nothing else referenced the old names.